The objects built from embedded XML SQL resources come back without their Name set. Callers cannot tell which XML file or query definition a result came from, which hurts logging, debugging and any lookup by name. Each result should carry the XML name it was loaded from.

There are two loaders in this XML repository. The first one builds modulpath and myXmlName from XML_Dosya_Adi via Modul_Yolunu_Getir and then reads the embedded resource. The second one works from myXmlName and the "JalviZo.Repository.XMLSQL." namespace and branches on CommandType. Both fill a result object, but neither sets result.Name, so the name the caller passed in is lost. The fix is to assign it once in each loader, early and before any branching, so every path through the method carries it.

In the first loader I want the bare XML_Dosya_Adi, not myXmlName. At that point myXmlName holds the full resource path with the ".xml" suffix. In the second loader, myXmlName is the caller's parameter, so I use it as is. Because the assignment comes before the IsNullOrEmpty check and the Custom branch, Name is set even when nothing is loaded. A test should call each loader and check that Name equals the name passed in.